The calendar tests run the app inside the test process. The calendar screen stays subscribed to the delegate-access singleton, so state carries over from one test to the next and an ended app's screen can still react. Each calendar test should start as if in a new app process. The event-creation test should also check that a description and the private flag reach the request.

EventTests, MeetingTests, VacationTests, SynchronisationTests and CalendarViewTests are plain classes, so nothing runs around each test. The process lives longer than any single app run. DelegateAccessManager is a static singleton, and the calendar screen subscribes to it and never unsubscribes. A later test therefore inherits the old instance with the old screen still attached. I won't chase the missing unsubscribe in the screen. A real app process never outlives its screens, so the cleaner fix is to reset the singleton in the tests. I'll add an abstract CalendarAppTest next to CalendarData that clears the private static _instance field through reflection. It does this in the constructor and again in Dispose, which xUnit calls after each test. All five classes derive from it. Clearing it in both places means each test starts with a new singleton and no later app runs a screen of an ended one.

The reflection depends on the field name _instance, which I still need to confirm in DelegateAccessManager. In the event-creation test I'll type a description and tap eventEditFormPrivate. Then I'll assert title, description and private together as a tuple, expecting "Kom og se skolen." and "true" in createSimpleEvent.